Several spells misbehave. A spell that has a caster chase its target only sets its course once, so the caster keeps heading to where the target used to be. Buff and status spells decide whether to start their effect by hand by looking at the party member in the same slot, not at the character actually targeted. For enemies, summons or a partial selection, that is the wrong object or out of range. Rune binding also misses moon-cycle runes that sit under each rune group. Each spell should act on the right object and follow the target as it moves.

Three separate problems sit in this class, and all of them come from reading the wrong thing. In the chasing coroutine, each pass of the loop stops thisRoutine if it exists, starts it again, and waits one second. Nothing gives thisRoutine a new value between passes. An enumerator that has already run, or has been stopped partway, does not restart from the top when handed back to StartCoroutine. So the movement is probably worked out once, from the target's position at the first pass. After that the loop only resumes or re-stops the same spent routine, and the caster never follows the target.

The fix for that is small. Right after the stop, I assign thisRoutine a fresh enumerator from thisEC.GoToLocationSpecailzed, passing myTarget.transform.position and the same 0 and true arguments, then start it. Each second the path is then built against where the target is now. I keep the stop before the new start so two movement routines never run at once. I still need to check whether myTarget can be destroyed or set inactive mid-loop. If the loop condition does not already cover that, reading its transform would throw, and the condition probably needs a look.

The second problem repeats across every buff and status block: earth resistance, the stat buffs and debuffs, the four weapon enchant blocks, and armor. Each block loops over confirmedCharacters with index i and creates an outliner from confirmedCharacters[i]. Then it checks Tracker.ST.partyController.partyMembers[i].activeSelf to decide whether to run Start on the effect by hand, because Unity skips Start on an inactive object. The index belongs to confirmedCharacters, not partyMembers. When targets are enemies, or only some party members are chosen, or the order differs, the check looks at the wrong member. If there are more targets than party members, it throws an out-of-range error. The right object is the target itself, so every one of those checks becomes confirmedCharacters[i].gameObject.activeSelf. I update the comment above the first check to say the target's own object is checked.

I considered mapping the target back to its party slot instead. That would still fail for anything that is not in the party, and it adds a lookup for no gain. Checking the target directly is simpler and correct for any kind of entity. The body under each check, which runs Start when ranStart is false, stays as it is.

The third problem is in rune binding. Inside the else branch, the loop runs m up to otherRunes.Count and calls GetComponent<MoonCycleController> on otherRunes[m], though the surrounding code is working with a single group, otherRunes[n]. That rescans the whole list once for each n, which can add the same controller more than once. It also misses controllers that live on the children of a group. The loop should walk otherRunes[n].transform.childCount and take the controller from GetChild(m). The existing null and canBeBound checks already skip children that have no controller or cannot be bound.

Tests should cover four things. A chasing caster should end near a target that moved after the spell began. A buff on an inactive enemy should still run Start once and not again. A buff on more targets than the party has members should not throw. Binding next to a rune group should list each bindable child moon controller exactly once.